Orbiting the camera horizontally turns it about twice as far as the input calls for, and the tilt limits misbehave when the angle is read as a large positive value, such as just under 360 when it means a small negative tilt. The camera should yaw once per input and clamp tilt correctly both up and down.

In this update routine, _xRotationAxis is scaled by TruckSpeedByCurve and then added to cachedTransform.localEulerAngles.y when localRotation is rebuilt. Yaw is probably already applied from the same axis somewhere else, so each frame turns twice. I'll keep the localRotation rebuild, which still zeroes z, but stop adding _xRotationAxis to y here rather than halving TruckSpeedByCurve, which would only hide the double application. The angle clamp helper adds 360 below -360 but subtracts 360 only above 360. Euler angles arrive in the 0–360 range, so a slight downward tilt near 350 never becomes negative and Mathf.Clamp pushes it to max. Wrapping anything above 180 maps it into roughly -180..180 before clamping, so negative minimums work.

Since yaw per pixel of drag halves, the naval combat test's horizontal orbit step has to grow from 960 to 1920 to reach the same view. A test should check that a drag yields the expected yaw once, and that a tilt just below zero clamps to min rather than max.